Duplicate detection for contact URL entries in the phone-clean toolbox does not work properly. URL entries are compared using the service field, as IM entries are, but URLs do not store their address there. When the service key is missing, both sides fall back to the same default, so entries with different addresses can be treated as duplicates and flagged or merged wrongly. Two URLs should count as duplicates only when their actual URL values match. This applies both when a single entry is checked and when a whole list of URL entries is scanned.

Right now the URL duplicate checks, both the single-entry lookup keyed by `urlDicKey` and the later loop over `item`, read `ITEM_SERVICE_KEY` from each URL dictionary. They then compare that together with the user field against every other entry in the same collection, skipping the entry's own key. This logic matches the IM comparison, and the existing comment says so. URL entries keep their address under the value key, though, and probably have no service field at all. The else branches then set a fallback. If that fallback matches the one used for the user field, the check reduces to "both lack a service and a user", which is true for nearly every URL. So different URLs end up in `reptPidsList` as duplicates.

The fix is to read `ITEM_VALUE_KEY` where the service key is read now, in all four places, and keep the rest of the comparison as it is. I could build a separate comparison just for URLs without the user part. Keeping the shared structure costs nothing, though, because the user field is missing on both sides, both get the same fallback, and that part of the check always agrees. I will rewrite the comment to say this so no one "fixes" it back to the IM form. I am keeping the `urlService` and `url0Service` names to keep the change small, even though they now hold the value.

Edge cases: an entry without a value key gets the fallback and would match other valueless entries, which is the same as what happens for IM. I should also look at whether other files rely on the same service-key assumption for URLs. A test should check that two URL entries with different values are not flagged, that identical values are flagged, and that an entry never reports itself.